When today's page starts, it asks the BGM manager to restart playback while the manager's own start timer is still pending. The track can then be started a second time on top of the first, so two plays overlap instead of following one another. Each track should play to its end before the next begins, the list should keep its order and wrap round, and an early restart should never double a track.

The existing test for BGMManager only checks that the first three "[WMP] start" lines name b.wav, a.wav and b.wav in that order, and that the regular-BGM lookup returns the same bgm. It never calls Restart, so it misses the path TodaysPage takes at startup. There a restart lands while the manager's own start timer has not yet fired, and probably both the restart and the timer start a track. Two starts in a row would still pass an order-only check. The fix belongs in the manager's start logic, which still needs a look: a restart should take over from, or stop, the pending timer rather than add a second start. Swallowing duplicate starts in the player would only hide where they come from.

In the test I write b.wav as a real 1500 ms wave so it plays and finishes quickly, and I call manager.Restart() right after constructing the manager. I then pin three things. The started names are still b, a, b. The first five WMP events alternate strictly as start, end, start, end, start, so no track begins before the previous one has ended. The regular-BGM lookup must still return the same bgm.